When a user's saved home layout still holds a race tile for a race the event no longer has, the home screen breaks: building that tile fails because its race is missing from the current race list. The home screen should still open and leave out such a stale race tile. It should keep showing the ranking tile of that gone race as it does today, with no results. Tests should cover this for both the drawer's home and the main home.

Today BuildRaceTile looks up the tile's race with races.First on the RaceId, and the comment says it throws when the id is not in the current race list. A layout saved in prefs under the account's homeScreenLayout key can outlive the event's races, so a race tile for "GONE" ends up in that throw. Ranking tiles of a gone race already show with no result, so only race tiles need a fix. I'm switching to FirstOrDefault and returning early when nothing matches. That leaves the tile out and does not invent a placeholder, because with no race there is nothing meaningful to draw. I should still check that skipping it doesn't upset tile positions or the callers of BuildRaceTile.

On the test side, the two existing "race the event no longer has" tests, one for the drawer's home and one for the main home, each write the same layout JSON inline. I'll move that layout into the shared test base as a constant that also holds a GONE race tile, plus a SaveHomeLayout helper that builds the prefs key. Both tests should then assert that there is no crash, that no raceTextView appears, and that the ranking tile still behaves as before. While I'm in the base I'll also pull the repeated "clear countries, optionally delay LTFFGetCountries by a second, restore afterwards" block into WithoutCountries, so its finally clause always resets the log and restores the countries.